The holiday list's delete confirmation still uses the old message-box button and icon names (YesNo, Help), which the reworked message box no longer uses. It should show a Yes/No prompt with a question icon and delete the holiday only when the user answers Yes.

The delete command calls IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo and IxroVoMessageBoxImage.Help, then proceeds only on IxroVoMessageBoxResult.Yes. The message-box types are being renamed across the project. Other call sites are moving from OKCancle to OKCancel and from Info to Information, and the drawbook prompts already switch to the new Yes/No button member. This call has to follow the same naming, or it probably stops compiling. For the icon I am using the question image instead of whatever Help maps to now. This is a confirmation, and the drawbook page-delete prompt also uses Question.

The result check here already compares against Yes. That differs from the drawbook edit prompts, which compared a Yes/No box against Ok and could never confirm, so nothing about that check needs to change here. Other Setting screens that still pass YesNo or Help need a look too. A test should check three things: answering Yes runs the deletion, answering No leaves the list untouched, and the prompt shows Yes/No buttons with the question icon.